Several test classes in the calculation test project each carry a private copy of the same name-uniquifier, and some also keep their own copies of grid row-lookup helpers. The copies drift apart: one builds names from the clock plus a per-class counter, and another uses a short random suffix. I want one shared way for tests to make a unique name, so every test class makes unique names the same way. Fixes to it should only have to be made once, and adding a new test class should not mean pasting the helper in again.

Right now StockTests has a static seq counter and a static Uniq(name). Uniq appends the current milliseconds modulo a million plus an interlocked increment. DocumentsTests and the recipe tests hold byte-identical copies of it. The costing support class exposes a public Unique built on a six-character Guid fragment. DocumentsTests also has a private RowOf over GridEX. The recipe tests have a MoveTo that scans GetRows itself and throws when the key is not found.

The cause is plain duplication. I'll have every caller use T.Unique. In this file that means NewStore, NewItem and the supplier name in the moving-raw-material test, and then seq and Uniq go away. I'm choosing the shared helper class T over keeping the costing helper's Unique public. The tests already go through T for Scalar, Call and Get, so it is the natural home. In the costing helper, Unique goes away and its calls become TestSupport.Unique. That TestSupport type, and T.Unique and T.RowOf, still need checking, since the test project has to define them. The grid lookups follow the same path. DocumentsTests takes T.RowOf, and MoveTo in the recipe tests defers to CostingData.Row. I still need to check that CostingData.Row fails loudly when a value is missing, as the old MoveTo did, and does not hand back -1 for grid.Row.

The tests rely on names being unique. NewItem picks its row back out with max(PNT) WHERE NameT equals the name, and tests look for their own store and supplier by name. The shared generator must therefore never repeat within a run, or across runs against the same database. Whatever it is built on has to be unique across runs, not just within one. The existing stock, document and recipe tests should keep passing unchanged, and that is the check.